Amount cells in our grids show zero amounts as a "0", but the grids are supposed to leave zero amounts blank. Formatting with thousands commas also rounds away part of the fraction (a whole number, or at most three decimal places). A zero amount should now leave the cell empty by default, with a way to still show "0" where a screen needs it. Comma-formatted numbers should keep their full fraction, so 1234.5678 shows as 1,234.5678.

Today SetValueCell writes FormatCellValue(value, insertComma, isDecimal) into the cell. With insertComma a number gets thousands commas. The isDecimal flag decides the fraction: with it the value keeps up to three places, so 1234.5678 shows as 1,234.568. Without it the value is rounded to a whole number, 1,235. A zero goes through the same formatting and shows up as "0". The grids do not want that, so callers probably have to blank those cells by hand. The rounding also hides precision that is really in the data.

I am giving the sixth parameter a new meaning, showZero, instead of adding a seventh parameter. The shorter overloads already pass false for that slot, so they get the new default for free: a zero leaves the cell empty. A new parameter would add more overloads to a family that is already crowded. Dropping the rounding is what frees the slot, because with commas the fraction is now always kept. The doc comments on every overload need rewriting to match. I also need to check every caller that passes true as the last argument. Those callers meant "keep the decimals" and will now mean "show zero", and any screen that relied on a visible "0" needs a look. Null and DBNull still give an empty cell.

The test should cover several cases. 1234.5678 with commas should keep its full fraction. An integer 0 with the flag off should give "". A double 0.0 with the flag on should give "0", so both zero types are exercised. The existing cases also stay in the test: a string with commas, and a long written without commas.